In this UI component, the method that re-applies leg visibility is named ShowSomeLegs. The name is misleading because the method also hides legs, and it has nothing to do with showing "some". Its loop variables (old_canvas, old_line) suggest stale objects when they are the current children. The code should read plainly, with no change in behaviour.

ShowSomeLegs walks the Canvas children of base_canvas. In each one it looks at the Line children and treats a line with Canvas.Left 5 and thickness 1 as a leg. It makes those legs visible or transparent according to HasLegs. The HasLegs setter calls it, and RefreshComponent calls it at the end. So it re-syncs the strokes with the property in both directions, and "Show" misdescribes that. I'll rename it RefreshLegs, which matches the RefreshComponent naming. I'll also rename old_canvas and old_line to child and item, because nothing about them is old.

This is a pure rename, so the type checks, casts and stroke logic stay exactly as they are. The method is public, so other callers elsewhere in the project may still use ShowSomeLegs and need a look before the rename lands. The comment on the setter, which says setting HasLegsProperty directly doesn't re-apply legs, stays true. A test should check that toggling HasLegs through the setter still makes the qualifying lines visible or transparent, and that other lines stay untouched.